The user management module's communication server view should use the security library's current user-type enumeration, not the older user-type values it still compares against. What has to keep working is the global-administrator check when the tree is set up. Global administrators must still see every organisation. Every other user must see only their own. The same cleanup is going on across the rest of the module.

When the tree view is set up, the code checks whether `World.Instance.CurrentUser.Type` differs from `UserType.GlobalAdmin`. If it does, `selection` is limited to the current user's own `Organisation`. Elsewhere in the module, references are moving to `Dorrezo.Evlerio.Security.UserTypes`. In that enumeration the top-level administrator is `DORREZOAdmin`, which is the member `SetUserType` now checks for. So I map `GlobalAdmin` to `UserTypes.DORREZOAdmin` and keep the comparison exactly as it is. I could keep a local alias for the old enum, but that would leave two sources of truth for user types. I want every check to read the same enumeration. While I'm here, I drop the redundant `this.` on `RightsForCurrentUser.CanAddData` in the cost-centre creation path and in the New-command enablement. That has no effect on behaviour.

The mapping is the risky part. If I choose the wrong member, either ordinary administrators see every organisation or the global admin is confined to one. Other `UserType` references in files that aren't being updated still need a check, because this view may depend on them. A test should sign in as a `DORREZOAdmin` user and confirm the tree lists all organisations. It should then sign in as another type, such as `Administrator`, and confirm only that user's organisation appears. It should also confirm the New command still depends on `CanAddData` and `OnlyOnePxsServer()`.